Several single-line guard clauses in the point-of-no-return warning layout code put the condition and the early return or assignment on one line, without braces. This breaks the project's brace style and makes later edits easier to get wrong. The behaviour must stay exactly the same.

Three places in this gameplay UI code write an if with its statement on the same line. The restore lambda inside the rect-state bookkeeping returns early when rect is null before reparenting and restoring the sibling index. ArrangeWarningActionButton bails out when button is null. SetPointOfNoReturnCardVisible sets background.enabled only when the Image on simpleContentRoot exists. Each one works, but none uses braces, and that is out of step with the braced style used elsewhere and probably with the project's formatter rules. An unbraced one-liner also invites someone to add a second statement later that ends up outside the guard.

I'm rewriting each one as a braced block and putting a blank line after the early returns, so the guard reads apart from the main work. I'm not inverting conditions or merging them, because the logic and null-handling order must stay identical. Other files may need the same cleanup, but that is a separate pass. This is formatting only, so existing behaviour tests should pass unchanged and no new test is needed.